In the overlay pass, the projection and the modelview are chosen in two separate places, each with its own test for whether another camera is rendering. If those tests ever diverge, the overlay lands in the wrong place. I want one decision to govern both matrices, with no change in behaviour.

Right now the overlay pass starts with `proj` set to `cam.projectionMatrix`. When another camera is rendering, a branch pre-multiplies `proj` to undo that camera's view and apply this one's. The modelview is chosen afterwards by a separate ternary, `Camera.current != null && Camera.current != cam`. The compensation only works if the modelview is `Camera.current.worldToCameraMatrix` in exactly the cases where `proj` was compensated. That pairing is kept only by the ternary repeating what is probably the same check the branch uses. I can't see the branch's condition in full here, so I'll confirm they really match before relying on it.

I'll start a `view` local at `cam.worldToCameraMatrix` next to `proj`. Inside the compensation branch I'll set it to `Camera.current.worldToCameraMatrix`, then assign it to `GL.modelview`. That way the two matrices can't disagree. I considered pulling the condition into a helper, but the existing branch is already the natural single place for it. Nothing else needs to change. A test should check that the overlay lands in the same place when `Camera.current` is null, equals `cam`, or is a different camera.